In the click area level component, each of Awake, OnDestroy and Refresh copies G.EvolutionTreeService into a local variable, uses it once, and then drops it. This is noise that makes the short class harder to read. The code should use the service directly, with no change in behaviour.

Today Awake subscribes Refresh to G.EvolutionTreeService.Changed and calls Refresh once so the level is correct before the first event. OnDestroy unsubscribes because the service can outlive this object. Refresh passes TotalClickAreaLevel to clickArea.SetLevel. In all three methods the local evolutionTreeService only holds the value for the next statement. I plan to inline G.EvolutionTreeService at each use and keep both existing comments. The same pattern is being cleaned up elsewhere: an unused ResourceService local in the evolution panel, and a single-use legacyMaster variable in settings.

One subtle point is that OnDestroy now reads G.EvolutionTreeService at call time rather than holding a copy. The old code also read it at call time, so this is no different. Subscribe and unsubscribe still go through the same accessor, and -= still matches the same delegate. There is no new logic worth testing. A quick check that the level updates after a tree change, and that nothing fires after destroy, is enough.